A user's own contact list comes up empty or wrong. It is looked up by address instead of by the employee the contacts belong to. The user's own contacts should be listed, filtered by employee, optionally only the exportable ones, sorted by surname and then forename.

Right now GetDataTable(idAdress, onlyExport) selects from tblAdress_Contacts where IdAdress equals the given id. It adds " AND Export<>0" when onlyExport is "1" and orders by Surname, Forename. The caller that wants a user's own contacts probably passes the user or employee id, for example "ADMIN". That only matches when a contact's IdAdress happens to hold that value, which is wrong, because contacts belonging to an employee carry it in IdEmployee. So I am changing this overload to filter on IdEmployee and renaming its parameter to idEmployee so the meaning is clear. The export filter and the ordering stay as they are.

The single-argument GetDataTable(idAdress) currently forwards to this overload with "0". After my change that would silently turn into an employee lookup. It has to get its own query on IdAdress instead. Any other callers of the two-argument form also need a check to confirm they pass an employee id. A test should seed one contact tied to an employee ("ADMIN" with IdAdress 99999) and one tied only to an address with no employee. It should then check that the user's own list holds "Eva Bau".